When three floors are unlocked, pressing PageUp or PageDown doesn't reliably move the player one floor per press. Some presses are dropped entirely. Every key press should move exactly one floor, up or down, matching the on-screen level display, regardless of frame timing.

Right now the keyboard `Teleport()` is called from `FixedUpdate`, after the early return that runs while `m_trans` is set. Its own summary already admits that `GetKeyDown` presses can be missed on frames with no physics step. At 60 frames a second against 50 physics steps, some frames have no step, and a press landing on one of them is simply lost. Polling input in `FixedUpdate` is the root cause. Adding buffering or key-state tracking would only work around it. I'll move the call into `Update`, placed before the `CCTVMode` return, and guard it with `!m_trans` so it still doesn't fire mid-transition. I'll also update the summary comment to match.

The existing build test only covers two levels. I'll extend it: unlock three levels, activate the `AllObjectImages&Costs3` object, then loop twelve times pressing up, up, down, down, waiting 0.18 s after each press. The loop checks `CurrLevel` reads 2, 3, 2, 1 in sequence. Each press-plus-wait takes 13 frames, so the presses cycle through every frame phase where steps and frames fail to line up.